Setting DpiX or DpiY to text that is not a valid positive integer throws, as it should, but the property keeps the rejected text anyway. Afterwards the object holds a value it just refused. ToString, Equals and later parsing then work with garbage, even though the caller saw an exception and would expect nothing to have changed. A failed assignment should leave both DPI values exactly as they were, and only validated, normalized text should ever be stored.

Right now the DpiX setter writes value into m_DpiX first, then parses m_DpiX. If int.Parse throws FormatException or OverflowException, or if the parsed number is below 1 and BarCodeException is thrown, m_DpiX still holds the raw text. The existing comment even admits this. DpiY has the same order: m_DpiY = value comes first, then the check. So any exception leaves the field holding text that ToString and Equals will later compare, and that the getter hands back.

The fix is to validate the incoming value itself and assign the field only once the checks pass. I parse value, reject anything below 1, and reassign value to the normalized int text, so " 0300" still becomes "300". Then I store it in m_DpiX or m_DpiY and call NotifyChangeValue. I do not wrap the setter in a try/catch that restores the old value. Ordering the steps correctly is simpler, and it keeps the exception types callers already get. Clearing behaviour stays the same: setting DpiX to null or "" still sets m_DpiY to "". A failed DpiX assignment now also skips storing into m_DpiX, and it skips NotifyChangeValue, because both come after the throw. The X/Y setters in the other value type have the same assign-then-parse pattern, so I am changing them the same way.

Tests should set a valid DpiX and DpiY, then assign "abc", "0" and an overflowing number to each in turn. Each should throw, and the getter should still return the earlier normalized value. They should also check that " 0300" stores "300", and that clearing DpiX empties DpiY.